When a business process is exported, its steps leave out each step's subtype and its unique id. An import then cannot tell which kind of step it receives or match a step to the one it came from on another installation. Each exported step should carry both values whenever the database has them.

The Step data contract fills its fields from the cf_s row in the read function. Most fields go through the elementsSelected filter, so a field is read only if it was selected or if no selection was given. The row has step_sub_type and unique_id, but the contract exposes neither. The other export contracts are gaining their own import data, such as the business process unique id and the form type and component, so steps need theirs too.

I add StepSubtype as a string and UniqueId as a nullable Guid, with orders 11 and 12 and EmitDefaultValue false. That way a null subtype or a missing id is left out of the output and never written as an empty value. I assign both without checking IsSelected, the same way the new form fields are assigned, so a step always carries its identity even when the caller asks for only some fields. Other orders in the contract still need a look so that 11 and 12 do not collide. A test should check that both values round-trip and that null values are left out.